When a duration bound as total hours is edited, a plain number like "1.5" is read back as a span of days instead of 1.5 hours, so users get wildly wrong values. With the TotalHours converter parameter, plain numbers should always be read as hours.

Right now ConvertBack tries TimeSpan.TryParse with the culture first and only falls back to double.TryParse when that fails. A bare number like "1.5" parses as a TimeSpan of days, so it never reaches the hours fallback. The doc comment even warns that hour values must be unambiguous. That is fine for free-form span text, but a field bound with the TotalHours parameter is clearly meant to take a number of hours, and there the day interpretation is simply wrong.

When the parameter is the string "TotalHours", I'll try a culture-aware double parse first, allowing float and thousands formatting, and return TimeSpan.FromHours in milliseconds. Otherwise everything falls through to the existing TimeSpan path and the plain double fallback, so other bindings keep their behaviour. I'll hoist the double declaration so both branches share it, and update the comment. Tests should pin down that "1.5" with TotalHours gives 5,400,000 ms, that a culture decimal comma works, and that without the parameter "1.5" still parses as a span.